Every duel on an empty palace starts the vizirs on the same squares, so back-to-back AI duels open identically. Each duel should start on squares drawn for it, mirrored through the palace centre, and online clients should start on the squares the master sends.

Today UI_MiniPalace's DisplayBasicMiniPalace and DisplayNewMiniPalace call LevelManager.LoadLevelByName("empty_1") only so that DisplayMiniPalaceContent can render LevelManager.LevelInfos as a beige preview. They never start a duel. Once loading an empty level draws fresh, mirrored starting squares, these previews would consume a draw for nothing. They could also disturb state a duel relies on, for example overwriting squares the online master has already sent.

So I am giving LoadLevelByName a second argument that says whether to draw starting squares, and I pass false from both preview methods. The duel and online paths keep drawing. Because preview callers must opt out explicitly, real duels get per-duel starts without each duel call site changing. Any other caller that loads a level only to display it probably needs the same look.

Tests should pin down three things. Two AI duels in a row on an empty palace start apart. The two players' squares sum to GridHeight − 1 and GridLength − 1, which means they mirror through the centre. Online clients spawn exactly on the squares in the master's start message.